On the bulk edit review page, lot names for stock changes that target a specific batch come out blank. Lots are also fetched for changes that name no batch, where nothing needs them. The review lines should show the author's content filled in right away, with correct lot names for batch-specific stock changes.

Right now the lot lookup picks products whose pending stock change has BatchUid == null, which is backwards. A change with no batch has no lot to name. A change that names a batch is the one whose lot name LotName has to return. So the lots that get read are the wrong ones, and any lot that is not found shows as empty text. I'll flip the filter to BatchUid != null and fix the comment so it says "names a batch". A test should set up one stock change with a batch and one without, then check that only the batched product's lots are read and that its lot name appears.

Separately, BuildLines is called before the slow re-read so the page is not blank while checking. But it seems the lines are only built there and not filled with the author's values. Adding FillLines right after it, before Resolve and Notify, should make that first view show content. I should probably check that FillLines is safe to call again once the re-read finishes.